The external-data reading code in the storage layer still carries placeholder local names such as result1, conn1, flag, current, current2, connection2, rowReader2 and pair1. They say nothing about what the variables hold, so the web-service extraction path, the connection-id handling in query building, and the row-transform loops are harder to read and review than they need to be. I want these locals renamed to say what they hold (the rows returned by a web service, the connection-id parameter, and so on). Behaviour, logging text and public signatures must stay exactly as they are.

This file has two web-service branches. The first builds a single reader. The second fills readers[0] after an optional Distinct pass. Both call WSDataExtractor.Extract and keep the returned list of object arrays in a local named result1. That list is then logged with "Read {0} records", wrapped in a WSExternalReader, and in the second branch deduplicated with an ObjectArrayComparer when mapper.Mapping.Distinct is set. The name result1 hides that these are raw rows from a web service, and the trailing 1 hints at a result2 that does not exist. I will call it wsRows in both branches, since they play the same role.

Further down, the query-building code finds the parameter named "<ConnectionId>" and keeps it in conn1. It removes that parameter from the list before RearrangeParameters, so it is never bound. Later it writes it into both query and fakeQuery as a SQLConstant rendered for this connection's dialect. conn1 reads like a connection object, not a parameter, and it appears in eight places across two distant blocks. Naming it connectionIdParameter makes the null checks and the Type/Value lookups read correctly. I am leaving connName alone: it is the placeholder string and is already clear enough.

The neighbouring files in this namespace have the same problem, so I will fix them together. The connection-opening loop has current, connection2 and flag. The flag is the last argument to GetConnection, and its name should describe that role, so createNew. Connection2 becomes dbConnection, because connection is already the ConnectionInformation. Close and the read path use current and rowReader2, which become reader and lastReader. TransformRow has current through current5, flag and eDataOwner. The builders become builder in each loop, the owner result becomes owner, and flag becomes rowIsNotMine, which is its meaning: it is set when any builder answers NotMy and checked as !rowIsNotMine before the final extract. The small TransformRow helper's array becomes transformedRow, and in the record-times merge pair1 becomes newPair.

Scope is the risk to watch. In TransformRow I reuse builder in several foreach loops and owner in two blocks. That only works if each loop's variable is scoped to its own statement and the outer scope has no builder or owner. C# rejects a name declared in an outer block that is reused in a nested one, so I need to check that nothing at method level already uses those names. In this file, wsRows is declared in two separate branches, so reusing it is fine as long as the method has no other local with that name. The same check applies to connectionIdParameter against the surrounding method.

I am not tempted to fold the two web-service branches into a shared helper, even though they look alike. They differ in the Distinct step, in where the before-execute event fires relative to extraction, and in how ticks are measured. Merging them would change behaviour, which is outside this task. Renaming only keeps the change reviewable as purely cosmetic. The literal "Read {0} records" and the event names stay the same.

Since no behaviour moves, existing tests should pass unchanged, and the compiler is the main check. If a test is wanted, it should pin that "<ConnectionId>" is still stripped from the bound parameters and substituted as a constant into both query and fakeQuery. It should also pin that the distinct web-service path still deduplicates rows and reports the deduplicated count.